When saving a record, the transaction can commit and then the follow-up steps afterwards can still throw. The method then tries to roll back an already committed transaction and reports failure, even though the data was saved. This can confuse callers and users. The method should report success whenever the commit went through.

The method runs its database work inside a transaction and calls objDB.CommitTrans(true) partway through. After the commit it keeps going, for example with the shift-request handling when AppStatus is "A", mRequestForShift is set and objWorkflow.WorkflowCompleted is true. Any exception anywhere in the try lands in the single catch. That catch stores the exception in ex, calls objDB.RollbackTrans(true) and returns false. When the throw comes after the commit, there is nothing left to roll back. The rollback call may itself fail, and the false result wrongly tells the caller the save did not happen.

I'll keep a local flag, mCommitted, set right after CommitTrans succeeds. In the catch, after setting ex, I return true if the flag is set and skip the rollback. Otherwise I roll back and return false as before. Splitting the try into two blocks would be cleaner, but it means restructuring a long method. Callers still get the exception through ex, so the post-commit failure is not lost. A test should throw after the commit and check that the result is true, no rollback happens and ex is filled. A second test should throw before the commit and check the rollback still happens and the result is false.